The change-password flow has a progress-bar poller thread whose setup is needlessly roundabout. It first builds a separate delegate variable and then a thread with the vague name t2. This makes the already delicate start/join sequence around the progress window harder to follow. The code should read clearly and behave exactly as it does now.

In the change-password handler, the worker thread builds a ThreadStart for doPbar in a local of its own. It then wraps that in a Thread called t2. The thread is started after pbar_th_running is set to true. It is joined after XCL.resolve returns, and joined again in the catch block, before PF.Hide is invoked. The comment relies on that ordering: the poller must be stopped and joined first so none of its Invokes reach the hidden window. The intermediate delegate variable adds nothing. The name t2 says nothing about what the thread is.

I'll build the thread in one expression and call it pbarThread. I'll update the Start call and both Join calls so none still points at the old name. The flag handling, the Sleep, and the order of join before hide all stay as they are. This is purely a readability cleanup, the same one I'm applying to the similar pbarthread setups elsewhere. The only real check is that it compiles and that the progress window still appears and hides around a password change, on both success and error.